One-to-zero-or-one associations (1 : 0..1) are not mapped correctly. When the entity set being processed sits on the 0..1 end, the link is taken as-is, so the "1" end is not treated as the parent. The storage set picked as the association's StoreEntitySet is then probably not the table holding the foreign key. Visiting the same association from its "1" end also behaves differently from a 1:1 link. Both directions of a 1:0..1 association should give the same mapping as the 1:1 case, with the "1" end as parent.

Right now the code reads both role multiplicities. It swaps the parent and referenced roles, association set endpoints, role names and multiplicities only when the parent is "*" and the referenced end is "1" or "0..1". Separately, an else-branch turns off followAssociationSetEnd only for an exact "1":"1" pair. A set on the 0..1 end of a 1:0..1 link matches neither branch. It keeps "0..1" as the parent and keeps followAssociationSetEnd true. That breaks the comment's rule that "parent" is always the "1" end, and referencedSetName, looked up from the referenced type, names the wrong table. Coming from the "1" end of the same link ("1":"0..1"), the code also leaves followAssociationSetEnd true. Yet the code's own comment calls the 1:1 case "really 1:0..1", so it handles that case differently.

I'll widen the swap condition so a "0..1":"1" pair is flipped with the same four swaps. After the swap it reads "1":"0..1". Then I'll turn the else-if into a standalone if that matches a "1" parent with a referenced end of "1" or "0..1". That way the normalised pair, whether it started that way or was just swapped, falls into the 1:1 handling. Keeping it as an else would miss the swapped case, which is why the chain has to be broken. The *:1 and *:0..1 swaps produce "1":"*" and "0..1":"*", which the new check doesn't match, so their behaviour stays the same. I'll update the comments, including the note on the storage set lookup, which now covers the 0..1 side as well as the many side.

Tests should cover a 1:0..1 association visited from each end and check that both give the same parent role, the same StoreEntitySet, and followAssociationSetEnd set to false. Existing *:1, *:0..1, 1:1 and *:* mappings should come out the same as before. What followAssociationSetEnd does further down still needs a look to confirm that turning it off is right for the 0..1 case.